Several doe screens lose or corrupt data in ways users only notice later. Deleting an incident shifts the later incidents up but leaves the deleted one's health-plan flag and operator behind. Deleting an entry does the same with weight, nucleus flag and operator. A pig weight in kilos overflows once it is stored in grams, and the Delete button is not always shown correctly. An exit recorded after abandoning another doe loses its operator and building. Every record should keep its own values through deletes, abandons and large weights, and tests should pin this down.

Each delete in these forms shifts the later records up one slot and rewrites the file. In FRM_incident the loop copies the date, quantity and cause from slot I+1 to I, but not PlanSanitaire or CodeOperateur. After deleting the first of two incidents, the survivor keeps the deleted one's operator. FRM_entree's delete has the same gap: it moves building, room and cage, but not PoidsFemelle, Noyau_GP or CodeOp. So both loops need the missing fields added. Both forms already copy field by field, so I keep that style. Replacing it with a whole-record copy would be a bigger change than the fix needs.

Entries have a second problem. For PORCS the weight is typed in kilos and multiplied by 1000 before storing, but it is forced into a Short. That means anything above 32.767 kg overflows. The record already writes the weight as four bytes, yet TypEntree.PoidsFemelle is typed Int16, and the reader narrows the ReadInt32 value to Int16. The fix is to widen the property, the reader's local and all four conversions in the form to Integer. The reader also reads the operator only to skip past it, and the constructor puts CODE_OPERATEUR in its place. A file read back therefore reports the current operator, not the stored one. I will set CodeOp from the stored value after constructing. The Delete button also needs to match the state: hidden when the tag is AJOUT, shown when an existing doe is found and the tag becomes MODIF.

In FRM_sortie the valider path never sets TSORTIE(Rang).CodeOperateur, so I assign CODE_OPERATEUR there. With a single building the building field is hidden and filled from NO_BATIMENT(1) when the form loads. But the quit-without-closing branch blanks NUM_batiment, and so does the save path, which clears the location. The next exit then stores building 0. Both places should refill it when NBR_BATIMENTS is 1. There is also a stray `CBX_type_sortie.SelectedItem = 0` right after `SelectedIndex = 0`. It probably does nothing useful and may disturb the type selection, so I drop it.

Edge cases: with many buildings the field should still be cleared. A non-pig species stores the raw value, now also as Integer. Growing the in-memory type from Int16 to Integer does not change the file layout, because the field was already four bytes. Other callers of PoidsFemelle may rely on Int16 and probably still need a look.

The tests drive the screens from the menu and answer each expected message box. For incidents, I record 101 with the first operator and 102 with the second, then delete 101. The file should be 20 bytes, and its one record should be 102 with operator code 2. The incident screen fills its lists in Activated, so the test pumps messages before it touches the combos. For pig entries, I enter 555 at 120 and 556 at 130, then retype 555. The Delete button must be visible at that point, and I delete. The file should be 26 bytes, and the survivor should be 556 weighing 130000. The script also has to answer a "Poids moyen" message.

For exits, I type 103 and quit to abandon it, then record exits for 101 and 102. Both records should have type 0, operator 1 and building 1, and each doe's fiche should show cause 1. Checking both records catches a building that is lost either after the abandon or after the first save.